Clicking the Help button in the SSHPuTTY client on Linux under Mono does not open the configured help address in a browser. On Windows it works. Linux users should get the same result and have the help page open in their desktop's default browser.

Today the help handler checks that Settings.Default.helpURL starts with "http://" or "https://". If it does, it calls Process.Start with the bare URL. On Windows the shell treats that as a document and opens the browser. Mono on Unix does not pass a URL to the desktop's opener, so nothing useful happens there. The fix is to branch on Environment.OSVersion.Platform. When it equals PlatformID.Unix, I run xdg-open with the URL as its argument. Every other platform keeps the current call unchanged, and the scheme check stays exactly as it is. I am not choosing between per-browser commands or sniffing $BROWSER, because xdg-open already picks the user's default. One caveat: on Mono, a Mac probably also reports Unix, where xdg-open usually is not present. I should probably check that before relying on this.

A test should put a fake xdg-open first on PATH that records its first argument to a file. It should then click helpToolStripButton and wait for that file to appear. Finally it should assert the recorded text equals the helpURL setting. The test suite needs a small helper to reach the settings object for that comparison, and it must restore PATH afterwards.